The company and warehouse tree form is hard to follow. In the code that builds the tree and handles node selection, local variables have names that say nothing (`str`, `str2`, `dtRow1`), so it is easy to mix up the node's key with its display text, or the firm row with the warehouse row. Pieces of node keys split on underscores also get `.ToString()` called on them even though they are already strings, which adds noise. I want this code tidied so it reads clearly. Tree contents, node keys, selection results and saving must all behave exactly as they do now.

Today the tree is built by looping over firm rows. For each firm, a nested loop goes over warehouse rows filtered with `FIRMNR = '...'`. The inner loop variable is `dtRow1` and sits beside the outer `dtRow`, so the warehouse key expression mixes both with nothing to tell them apart. Yet the difference matters: the key puts the warehouse NR first, then the firm REFERANSID, then the firm NR, and the comment says Save and AfterSelect depend on that layout. I am renaming the inner variable to `dtAmbarRow`. Then `"Ambar_" + dtAmbarRow["NR"] + "_" + dtRow["REFERANSID"] + "_" + dtRow["NR"]` shows at a glance which value comes from which table.

In `treFirmalar_AfterSelect`, `str` holds `SelectedNode.Name` and `str2` holds `SelectedNode.Text`. The handler checks the name for `"Firma_"` and the text for `"("` to tell a warehouse leaf from the "Ambar" group node. Swapping these two by mistake would quietly break selection, so I am calling them `strName` and `strText`. The names follow the existing `str` prefix style (`strFind`, `strFirmNo`, `strAmbarNo`) and avoid a new convention in the file.

The other cleanup is the `.ToString()` calls on `strSplit[n]`. `strSplit` is the `string[]` returned by `Split('_')`, and `Split` never produces null entries, so `string.ToString()` just returns the same instance. Removing these calls changes neither the value nor the exceptions thrown. An index that is out of range fails on the array access either way, before `ToString` would run. I am removing them in AfterSelect, in the `dtFirmalar.Select("REFERANSID = " + ...)` call, and in the later block that builds `strFind = "FIRMNR = " + ...`. I am keeping `.ToString()` on `DataRow` indexers, because those return `object` and it does real work there. The same goes for `.ToInt()` on split parts, which is a conversion.

I considered going further: a small helper to parse the node key into a typed value, or one constant for the `"Ambar_"` prefix. Either would change the structure and bring in new names. This pass is meant to change nothing about behavior, so I am staying with renames and dropping no-op calls. The branch logic stays exactly as it is: the four-part versus other-length handling, which index feeds `strAmbarNo` versus `strFirmNo`, and the provisional `dFirmRef` assignment. The indexing in the non-four-part branch probably deserves its own look at some point, but mixing that into a rename would hide any real change.

Scope check: every use of the renamed locals must be updated inside its own method. `str` and `str2` are probably used further down in AfterSelect past the part I am editing, so I need to scan the whole method body, or let the compiler catch any reference I miss. `dtRow1` is scoped to the foreach, so that rename stays contained. Other handlers in the file may use the same `.ToString()`-on-split pattern; those need a look to keep things consistent, but leaving them alone does no harm.

For verification, behavior should match before and after. A test could build the tree from fixed `dtFirmalar` and `dtAmbarlar` tables and assert the exact node keys and texts, for example a key like `Ambar_3_12_5` and text `(   3) NAME`. It could then select a warehouse node, a firm node and the "Ambar" group node, and check the resulting `strFind`, `strFirmNo`, `strAmbarNo`, `dFirmRef` and `lblTanim.Text`. That confirms the group node still leaves the previous selection in place.